When the updater replaces a type or attribute type that sits inside a using directive, the new reference needs to come out fully qualified, because a using directive cannot rely on the file's other usings. The current call sites ask for this through a parameter about inserting a used namespace, which misstates the intent. The intent should read plainly so the using-directive case stays right as the qualification helper changes.

Both replacement paths in this step do the same thing. The attribute path works out the replacement name with WithMatchingAttributeShortName, and the type path uses the replacement name directly. Each then checks whether the node has a UsingDirective ancestor, turns the IL name into a source name with ILToSourceCodeName, and calls QualifyAsRequired with the target's DeclaredNamespace, Usings and the model. The using-directive flag goes in as insertUsedNamespaceIfNeeded. That name describes a side effect on the usings. What the caller needs is a guarantee that the emitted name is fully qualified, since the existing usings do not help resolve a name written inside a using directive.

The qualification helper's parameter is probably being renamed to mustFullyQualify, so I pass the same isInUsingDirective value under the new name at both call sites. The computation of the flag, the source ranges, UpdateCollector.Replace and RequiresAnotherPass stay as they are. I still need to check that QualifyAsRequired really returns the namespace-qualified name when the flag is set, even when a matching using already exists, and that any other callers are updated to the new name. A test should rename a type used in an alias using directive and confirm the result carries the full namespace. It should also show that the same type in ordinary code still comes out short when a using covers it. A nested target, where the namespace comes from the declaring type, is worth including too.